WorldMapUI has two small redundancies. The town-object query ends with an identity projection that returns each element unchanged. The blinking party marker on the minimap goes through a temporary colour variable that is used once. I'd like both simplified with no change in behaviour, so the dialog code is easier to read.

When the dialog builds its world object buttons, the town list is built as Game.World.Objects filtered by type Town and IsTileVisible, then passed through Select(t => t), then ToList. That Select only wraps the sequence in an extra iterator and yields the same elements. Dropping it leaves the same elements, in the same order and the same list type, going into WorldObjectButton. The dungeon query next to it uses query syntax. I'm leaving that as it is; switching styles isn't part of this cleanup.

In the minimap drawing, the alpha blinks between 0 and 1 based on the sign of a sine of Time.time and is then scaled by the current GUI.color alpha. The Color built from it sits in blinkColor, which is assigned to GUI.color straight away and never read again. Assigning the new Color directly is the same, and the reset to Color.white afterwards stays. Neither edit changes behaviour, so there is nothing new for a test to check. A quick visual check that towns still appear on the map and the party marker still blinks is enough.